The Twitch auth and API URL settings are quietly altered when read, while the EventSub URL and the other settings are returned exactly as configured. All endpoint settings should come back exactly as the user entered them, consistent with each other, as part of a general tidy-up.

Right now `TwitchAuthUrl` and `TwitchApiUrl` strip trailing slashes from the configured value with `TrimEnd('/')`. `TwitchEventSubUrl`, `TwitchClientId` and the remaining accessors simply pass `.Value` through. That asymmetry is the only special handling among these properties. It is part of a broader cleanup that also shortens the access status text in `DeveloperToolsController` and merges field declarations in `TwitchClient`. I'm making all of these accessors plain pass-throughs so that what is configured is what gets used.

The edge case is a configured URL ending in '/'. Anything that concatenates a path onto these two values could then produce a double slash. Before relying on this, I still need to check how the auth and API URLs are joined with request paths in `TwitchClient`. I also need to check whether the default config values carry a trailing slash. A test should pin down that the accessors return the configured strings unchanged, and that requests built from the defaults still hit well-formed endpoints.